Several geometry routines misbehave. Box selection misses polylines, circles and arcs whose segments pass straight through the box while both segment endpoints lie outside it. After a scaling transform, a circle keeps its old radius and can end up with a non-unit normal. Double-precision vectors read back from a binary stream come out wrong, probably because the save side writes doubles. Meshes that carry no per-face material data are treated as broken and sent to the error path. Selection, transforms, reload and mesh import should all behave correctly for these ordinary cases.

The box-intersection routines for polylines, circles and arcs run a cheap pre-check before the exact `box.IntersectSegment` call. Today that pre-check is `extBox.IsIntersects(ptBeg) || extBox.IsIntersects(ptEnd)`, which asks whether either endpoint lies in the box's extents. The comment above the polyline loop already admits the flaw: a segment that crosses the box with both endpoints outside is never tested exactly. For a thin selection box over a long segment, that is the common case. The right cheap filter compares the segment's own axis-aligned extents with the box's extents, so I build a `CSExtents` from the two endpoints and test overlap. It is still conservative and never rejects a true hit, and the exact test still decides. I update the comment to say this and apply the same fix in all three loops. That includes the closed-circle loop, where the wrap-around pair may be zero length. That is harmless here, because a degenerate extents box just reduces to the point test.

`TransformBy` for the circle transforms the center and the normal but leaves `fRadius` untouched, so a uniform scale has no effect on size. The new normal is also not unit length. To get the radius, I take an in-plane unit direction from `vtNormal.GenerateComplementBasisOnUnit`, scale it by the radius, transform it, and use its length. I have to do this before `vtNormal` is overwritten, because the basis must come from the original plane. Then I normalize the transformed normal. With a non-uniform scale the circle would really become an ellipse, and one in-plane vector gives only an approximation. I accept that, because the type can only hold a circle.

The `CSVectorD3(BinaryReader)` constructor reads three singles and widens them. The type holds doubles, so `Save` probably writes doubles, and reading singles would then misalign the stream and lose precision. I switch to `ReadDouble`. I still need to confirm that `Save` writes doubles, and to consider whether any existing files were written with singles.

In mesh loading, the branch taken when there is no material index data sets `bError = true`, which forces the emergency handling. A mesh without materials is valid, so instead I fill `m_indexMaterial` with 0 for each of `nFaces`, so that later code indexing per face stays in bounds.

Tests should cover these cases:
- A segment crossing a box with both ends outside is reported as intersecting.
- A circle scaled by 2 has double the radius and a unit normal.
- A `CSVectorD3` survives a save/load round trip exactly.
- A mesh with no materials loads without error and has one zero entry per face.